Sprites that grow in always stop at a scale of 1, even when a larger target scale is set. Growth should continue until the configured initial scale is reached. Separately, debug text lines appear at world positions unattached to the UI. They should sit at fixed offsets inside the canvas so they are actually visible.

In EnlargeSprite, the growth check compares scale.x and scale.y against a fixed 1.0f. A sprite with initScale of 2 would stop at 1 and set scaleFlag, never reaching its target. I'll compare against initScale.x for both axes, since scale.y is slaved to scale.x anyway. The existing test still expects 1 for the default case. I'll add a case where initScale is (2,2,2) and, after one second of frames, the test asserts the scale is 2 and scaleFlag is true. Because the step is Time.deltaTime * scaleSpeed, the value may overshoot the target, and whatever clamping happens after the check still needs a look.

DebugText instantiates its prefab with no position or parent. The pos it computes (x 20, y -20 * i - 20) is never used. I'll pass pos to the instantiate call and parent each line to parentCanvas with worldPositionStays false, so the offset holds within the canvas. The test must then assign parentCanvas, or SetParent hits a null reference.